When a contour is flipped to its other side, its interior contours (the holes) are shifted in place. Any other code holding those same contour objects is moved by accident too. The interior contours should end up at the new depth without changing the original objects, so shared references keep their old positions.

In this flip step the exterior contours are already rebuilt from translated point lists through MakeContour. The interior contours are not rebuilt. The code goes through every CustomEdge in IntContour, overwrites each entry of e.Points with the point plus v, and then calls Translate(v) on each contour's CompositeCurve. So the CustomEdge and CompositeCurve objects themselves change. If any of them is shared, for example with an original or cached contour, a second flip or a copy would see the offset twice or where it is not expected. The edge points and the composite curve are also updated separately, so they depend on staying in step.

I want IntContour to get new objects: each contour is mapped through Transformed(c, new Translation(v)) and the list is replaced. I am assuming Transformed builds a translated copy that covers both the edge points and the curve, which still needs a check. A test should flip once and confirm that the interior points are offset by DepthDirection while the earlier contour instances are unchanged.